When the grid is grouped by a column and the user clicks another column's header, the rows are re-sorted by that column alone, so the groups break apart and rows from the same group end up scattered. Grouping has the reverse problem: it sorts only by the group column and throws away the order the user picked. Clearing the groups leaves the rows in group order. The rows of a group should always stay together, ordered inside each group by whatever column the user sorted. Clearing the groups should fall back to that sort alone.

Today the grid's `Sort` is declared with `new`, so it only hides the base method. A header click goes through `DataGridView`'s own virtual `Sort`, never reaches this code, and sorts by the clicked column alone. `Group` stores the column and order in `m_groupTemplate` and then sorts by the group column, discarding any earlier user sort. `ClearGroups` only resets the template and sorts nothing. Nothing remembers which column the user sorted, so no single place can combine the two orders.

I'll make `Sort` an override so header clicks reach it too. It will record the column and direction in two fields. One private routine will then work out the order from the group template and that user sort, and `Sort`, `Group` and `ClearGroups` will all call it. A `DataGridView` sorts on one column, so when there is both a group column and a different sort column, I'll hand the `BindingSource` a two-entry `ListSortDescriptionCollection`: group column first, user column second. I call `base.Sort` before that so the header state follows the clicked column. Whether the later `ApplySort` keeps the sort glyph in place still needs a check. The alternative, sorting twice and relying on a stable sort, is not something the grid promises, so it is out.

Edge cases follow from that. With a null column and a group, the rows go back to plain group order. With neither, the `BindingSource` sort is removed as before. When the sorted column is the group column, one `base.Sort` call on it is enough. When the data source is not a `BindingSource`, only the single-column sort is possible. The two-key sort looks columns up by `DataPropertyName` in the source's item properties. That probably fails for unbound columns, and it needs a source that supports advanced sorting, so I should check what the grids here are bound to.

A test should group by one column, then sort by another, including through a header click. It should assert that the rows of each group are contiguous and ordered by the sorted column inside each group. It should also check that `ClearGroups` leaves the user sort on its own, and that a null sort column keeps the rows in group order.